A pipe that is not static but has no TeleKinesis component, such as one carried by a lift, breaks when its end snaps onto another pipe or disconnects again. The code assumes every non-static pipe can be telekinetically locked, so these pipes throw. They should join a feed, flow, and leave it cleanly without exceptions.

When a pipe end snaps to another, the code nudges the parent's rigidbody into place. If the pipe is not static, it then calls GetComponent<TeleKinesis>().positionLocked(true) unconditionally. The existing comment even says this assumes every non-static pipe has a TeleKinesis component, unlike OnTriggerEnter. The disconnect path calls positionUnlocked the same way. A lift-carried pipe with IsStatic false but no TeleKinesis therefore hits a null reference on connect, and again on disconnect.

I'll fetch the component once and check it for null. If it is present, the connect path locks it as before. If it is missing, I still want the pipe held in place, so I'll do by hand roughly what locking probably does. That means untagging it, turning gravity off and making the rigidbody kinematic. On disconnect I'll only unlock when both conditions hold: the pipe is non-static and it has the component. A test should build a valve-fed pipe and a second pipe that is non-static with no TeleKinesis. It should check that the second pipe flows once the valve opens. After the pipe is moved away, it should stop flowing, both ends should be open, and no exceptions should be raised.